The ghost booking query's start date ("today at midnight") is not reliable across SQL Server setups. Depending on the server's language or date-format settings, it can fail to convert or land on the wrong day. It should always mean today at midnight, whatever those settings are.

Right now the command text builds @FromDateText by joining DatePart year, month and day as text with dashes, without zero-padding, then adds ' 00:00:00'. That text goes into a DateTime variable. A dashed year-month-day string is read according to the session's DATEFORMAT or language. Under a day-month setting such as British, SQL Server can read the month and day the other way round. On days after the 12th that probably makes the conversion fail, and on other days it quietly gives the wrong date. Zero-padding the same join would not help, because padded yyyy-mm-dd is still ambiguous for DateTime.

Instead I'll use CONVERT with style 112, which produces the eight-digit yyyymmdd form. SQL Server reads that form the same way under any setting, and ' 00:00:00' can still follow it. As before, GetDate() gives the server's local time and the time of day is dropped, so appointments from earlier today stay in. The comment also needs updating, since the zero-padding note no longer applies. A test should run the query under SET LANGUAGE British or SET DATEFORMAT dmy, on a date whose day is above 12, and check that @FromDateText equals today at midnight.